The related-object getters in the business-object layer each pick their own LoadRules value when resolving a foreign key through Context.GetObjectFromTable. Here it is PreferExisting; elsewhere it is Cache | IfModified, FromContextFirst, PreferDatabase, PreferBufferedCopy, a misspelled Prefered, and more. This makes navigation behaviour inconsistent and hard to reason about. Every such getter should resolve its related object with the single standard Preferred rule.

In this class the ClinicCenter and RelObservationObservationItem getters read the foreign-key column from Row under the entity read lock. When the value is not DBNull, they call Context.GetObjectFromTable with LoadRules.PreferExisting and cast the result. Sibling classes do the same thing with a different flag each time. Some combine flags, some name a cache-first strategy and some force a reload. One, ExpectOne | AlwaysReload, probably behaves quite differently. The code itself hints at consolidation: the eRxWSAreaCodeUid accessor already uses a "Prefered" rule, and its comment calls it out as different. The fix is to standardize on LoadRules.Preferred everywhere, correcting that spelling rather than carrying the old name forward. I would not try to keep each getter's individual flag. That is the divergence I am removing.

The change to each getter is only the argument to GetObjectFromTable. The DBNull check, the read lock, the cast and the setter stay exactly as they are. I still need to confirm in Neo.Core that a member spelled Preferred exists. Whether Prefered is kept or renamed there probably needs a look. Getters that relied on a forced reload may now return a context-held instance, so I should check those callers. Tests should confirm that a null key still yields null and that a valid key resolves the expected related object.